On the doubt-two achievement screen, the achievement frame is drawn at the background layer. This means it can end up behind other elements or collide with the real background. The frame should render at its own frame layer so that it sits where it belongs in the stacking order.

CreateFrameBuilder builds the frame object with NameAndDepth set to DoubtTwoAchievementScene.Depth.Background, along with the AchievementTexture.Frame texture and OutOfDisplayPos. The texture is clearly the frame, but the depth value says background. It looks like a copy-paste slip from a background builder. The Depth enum already has a Frame member, which is the natural fit, so I'll point the builder at Depth.Frame. I won't touch the order of enum values or tweak other objects' depths. The other builders, like CreateDoubtNumberBuilder, presumably already rely on their own depth slots.

NameAndDepth appears to serve as both the name and the depth. So the object's name changes as well, and anything that looks up the frame by the Background name would probably need a look. Two objects sharing Background may also have caused a name clash, and this fix would clear that too. A test should check that the frame object gets the Frame depth and name, and that it draws above the background.